When a receipt line's requested tax rate is swapped for the zero rate, the recorded substitution uses "Corrected…" wording. That wording suggests the caller's rate was wrong, not that it was replaced. The substitution record should describe the requested and substituted tax rate consistently, so consumers read it clearly.

In ReceiptLineBuilder, when the requested _taxPercent gets replaced by a zero rate, the builder adds a TaxRateSubstitution to the substitutions list, if there is one. The record carries the line description and the line number (_lineNo, or the auto number when that is null). It also holds the requested percent and the zero rate's TaxPercent, TaxId and TaxName, but under RequestedPercent and Corrected* parameter names. Calling the zero rate a "correction" misstates what happened: the rate is substituted, and the record type's own name already says so.

I'm renaming the record's parameters to RequestedTaxPercent, SubstitutedTaxPercent, SubstitutedTaxId and SubstitutedTaxName, and updating this call site's named arguments to match. The values passed stay exactly the same. The record declaration and every other reader of these properties, such as logging, serialization or tests, probably need the same rename and still need a check. A test should confirm that a substituted line reports the requested percent and the zero rate's percent, id and name under the new names.